The IL hook event declarations spell their delegate type as MonoMod.Cil.ILContext.Manipulator, relative to the IL.* namespace they sit in. If anything named MonoMod is reachable from IL or a nested namespace, such as an IL.MonoMod namespace of hooks, that name can bind to the wrong symbol. The declarations then stop compiling or refer to something else. Every IL event, in NPC and in the other hook classes, should always resolve to MonoMod's real ILContext.Manipulator delegate, however the surrounding IL namespace tree grows.

Each IL hook class, such as the NPC one in IL.Terraria, declares public static events like RequestBuffRemoval, DelBuff, getRect and UpdateNPC. Their type is written as MonoMod.Cil.ILContext.Manipulator. The add accessor passes the manipulator to HookEndpointManager.Modify and the remove accessor passes it to Unmodify. Both use the matching On.Terraria.NPC.hook_* type as the generic argument. I am not changing the accessors. The only fragile part is how the delegate type in each event signature is named.

C# resolves a qualified name by taking its first identifier, MonoMod, and searching outward from the innermost enclosing namespace. For an event inside IL.Terraria, the compiler looks in IL.Terraria first, then IL, and reaches the global namespace only after that. If a namespace such as IL.MonoMod exists, which is likely once hooks are generated for MonoMod's own assemblies, MonoMod binds to it. The lookup then goes into IL.MonoMod.Cil and either fails or finds an unintended member. This depends on what else is declared in the IL tree, not on the file being edited, so an unrelated addition can break every hook class at once.

The fix that holds up is to anchor the name with global:: on every event declaration, so it always starts from the root namespace. I considered a using alias at the top of each file, or an extern alias. An alias adds a new name per file, and it can still be shadowed or get out of step with the files that lack it. Moving the hook classes out of the IL.* namespaces would change the public surface that consumers subscribe to, and that is the one thing that has to stay the same. Fully qualifying the type changes no metadata: the event type is still ILContext.Manipulator, so callers see nothing different.

This edit has to reach every IL hook file, not only NPC. The classes for ReLogic's SteelSeries and Corsair peripherals, the Terraria.DataStructures entity sources, the dungeon room settings, DepthStencilState, FishingContext and the HookEvents nesting all declare the same kind of event. Where an event is annotated nullable, the question mark stays and only the qualifier is added. The FishingContext doc comment still refers to MonoMod.Cil.ILContext.Manipulator without global::. A cref that fails to resolve produces a warning, not an error, so it is lower priority, but it is worth checking.

Inside the accessors there are still references written as MonoMod.RuntimeDetour.HookGen.HookEndpointManager, and they are prone to the same outward lookup. I am leaving them alone for now. Whether an IL.MonoMod.RuntimeDetour namespace can appear, and whether those calls should also be qualified, still needs a look. The On.Terraria.NPC.hook_* references start from On, which probably does not collide inside IL.*, but I have not verified that.

A test should check two things. First, the hook assembly must compile when a namespace IL.MonoMod.Cil, or a type named MonoMod under IL, is declared next to the hooks. Before this change, that setup would break the event declarations. Second, a reflection check over the IL hook classes should confirm that each of these events has EventHandlerType equal to typeof(MonoMod.Cil.ILContext.Manipulator). A subscribe and unsubscribe round trip on one event, for example IL.Terraria.NPC.getRect, would also confirm that Modify and Unmodify behave as before.